The board controller that lays out charges and picks the launch charge is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, flag, gameObject and gameObject2. Calls use noisy named arguments like SetActive(value: true), and there are redundant casts and parentheses. The other controllers have the same kind of clutter. I want this file cleaned up with meaningful names and plain calls, so that the spacing and insertion logic is easy to follow. Behaviour must stay exactly the same: same positions, same insertion order, same events published.

At present DrawChargesOnBoard reads charges.Count into num. It walks indices 0 through num2, which is centerPosition minus one, placing each charge 4 units further left of leftBoardPivotPosition for every step away from num2. It then walks from num3, which is centerPosition plus one, up to the count, placing charges to the right of rightBoardPivotPosition. AddCharges keeps a running insertion index in num. For each ChargeCount it scans past charges of the same type with a do-while loop, then inserts Count pooled objects at that index. The comments already explain this, but they have to use names that say nothing, such as "leaves num on the last inserted index". Handle(AddNewChargesOnBoard) stores whether the board had charges in flag.

The fix is renaming and small syntax tidying, nothing more. I rename num, num2 and num3 to count, lastLeft and firstRight in the drawing code. In AddCharges, num becomes index, gameObjectTypes becomes chargeType and gameObject becomes charge. flag becomes hadCharges, and the comment about index is updated to match. The two loop locals in DrawChargesOnBoard can both be called charge, because each one is scoped to its own for body. I also fold the temporary singleGameObjectChecked into one chained call when fetching the pool. That is fine because the variable is used only once, right away.

I drop the named arguments, so SetActive(value: true) becomes SetActive(true). This is harmless because each call has only one parameter. The (float) casts inside new Vector3(4f * (float)(...)) are also redundant. Multiplying 4f by an int difference already gives a float, and the int differences are small enough to convert to float exactly, so the positions do not change. The extra parentheses around the ternary in the AddCharges scan go too. I could go further and restructure the do-while or pull the layout into helpers, but that risks changing the insertion index semantics, which is subtle. The scan stops at the first charge of a different type, or at the end when charge becomes null. The index += Count - 1 adjustment depends on that exact loop shape, so I keep the control flow untouched.

The edge cases I need to keep intact: an empty list still skips drawing because of the count > 0 guard. Entries with a non-positive Count are still skipped. In AddCharges, the fetch of a pooled object into charge overwrites the variable the scan used, exactly as gameObject was overwritten before. That is fine because the scan has already ended by then. The hadCharges value must still be captured before AddCharges runs, so the launch charge is drawn only when the board started empty.

The same cleanup applies to the sibling controllers. Loop locals that shadowed this.gameObject become child or hideObject. The coroutines En1 and En2 get names that describe what they do. The inverted checks of the form !(a != b) become a == b, which is equivalent here. Named state: arguments are dropped there too. Those renames are private, so probably nothing outside each class refers to them, but a quick search for En1 and En2 is worthwhile.

There is no functional change to pin down, so tests should check that behaviour is unchanged. I want a test that seeds a board with charges on both sides of a chosen centerPosition and asserts their x offsets from each pivot are multiples of 4. I also want one that adds mixed ChargeCount blocks, including a zero-count entry, and checks the final type order in charges. A third should confirm InitializeLaunchCharge is published only when the board was empty beforehand.